In the owner trips screen, the step that builds the owner requests list filters and re-sorts Context.CanceledBookings in place. It drops every booking that is not Expired, Confirmed or Cancelled, and every booking whose trip already sits in CompletedTrips. That destroys data other code may still need: bookings in other statuses vanish from the shared collection, and its order flips. The requests list should still be filtered and sorted the same way, but CanceledBookings must stay untouched.

Right now the branch calls RemoveAll twice on Context.CanceledBookings. The first call keeps only the Expired, Confirmed and Cancelled statuses. The second drops any booking whose TripSummary?.TripCode matches a TripCode in Context.CompletedTrips. Then it sorts the list by BookingDate, reverses it, and copies the same list into the ObservableCollection assigned to OwnerRequests. Because every step mutates the context's list, the filtering is permanent. The comment already notes that entries kept from earlier pages during the merge get filtered as well. So a later merge or any other reader of CanceledBookings sees a pruned, reversed list, and bookings in other statuses are lost. Repeated sort and reverse passes also work on an order that has already been flipped.

The fix is to copy CanceledBookings into a local List<BookingOwner> and run the same filter, sort and reverse on that copy, then build OwnerRequests from it. I could clone only at the point of building the ObservableCollection, but then the source would already be mutated. Copying up front keeps the logic identical and the side effects gone. The null TripCode quirk stays as it is. A request with no TripSummary is still dropped only if some completed trip also has a null code. A test should check that CanceledBookings keeps its count and order after this step. It should also check that OwnerRequests holds only the three statuses, excludes bookings with completed trips, and lists newest first.